In the pantry door script, the local variable that holds the kitchen area we are about to enter is named `AreaToClose`. That name says the opposite of what the variable does and misleads anyone reading the transition code. Rename it to match its role. The sibling door scripts have the same problem and should read the same way.

In ObjPantryOutsideScript the method creates a placeholder `GameObject AreaToClose = new GameObject()`. It then loops over areas and assigns whichever one has the name in `AreaToLoad`. After that it takes `AreaKitchenMainScript` from that object, runs `AreaTransition()` and calls `LoadMe`. So this variable is the destination. Calling it "to close" contradicts the code next to it and invites someone to mix it up with the area being left. I'm renaming it to `nextArea` in all three places: the declaration, the assignment in the loop, and the `GetComponent` call. Nothing else changes. The placeholder behaviour stays as it is, and so does the existing comment about a missing "areaKitchen" area giving a null component.

The same copy-pasted pattern is in ObjPharmacyOutScript and ObjPosterOutScript. I'll rename it there too so all the door scripts read alike. This is a pure rename with no behaviour change. A test would only need to confirm that the kitchen still loads through this door, as it does now.